The inner loop that sums a block of 16-bit samples names its byte index `unsigned`. That reads like a C type keyword, hides that the value is a position in `Raw`, and makes the BZERO comment harder to follow. The index should have a clear name, with behaviour unchanged.

The loop walks two bytes at a time from `rowStart` to `rowEnd`, which is `rowStart + 2 * (right - left)`. For each pair it flips the sign bit of the high byte with `^ 128`, shifts it left by 8 and ORs in the low byte. This turns a big-endian signed value with BZERO 32768 into its unsigned equivalent, so stored 0x8000 counts as 0. The variable holding the byte position is called `unsigned`. It is legal in C#, but a reader from C or C++ will take it for a type. It also collides with the idea of "unsigned value" that the surrounding comment talks about, when it is really just a byte offset.

I am renaming it to `offset` in the declarator, the condition, the step and both indexings of `Raw`. Nothing else changes. The bounds, the stride of 2, the XOR and the int accumulation into `sum` stay the same, so the overflow reasoning in the comment still holds. It is a pure rename, so no other code should need to change. I will still search the file for any other loop that uses the same name. Existing tests of the block sums and the centred mean should pass as they are. A useful check is that a block stored entirely as 0x8000 still gives `centred` equal to 0.